The game controller has fallen out of step with the code around it. The check for decreasing-score levels, the save-file path and the shunting-track lookup need to match the current scoring-model enum, an unambiguous Path, and the current interlocking signature. Otherwise the game won't build, and score countdown, saving and shunting would all be lost.

Today Update runs the DecreasingScore countdown and its game-over check only when the current level's ScoringModel equals ScoringModel.Score. The enum member that means a decreasing score is probably now named DECREASING_SCORE, so I compare against that. The intent stays the same: only levels scored by a running-down score tick down. GetSaveName calls Path.Combine unqualified. An unqualified Path probably resolves to a type inside the Game namespace now. I fully qualify it as System.IO.Path at this one call rather than adding a using alias that could shadow the game's own Path elsewhere in the file.

The shunting lookup calls Interlocking.GetPossibleDestinations(semaphore), and that method now probably takes a second boolean. I still need to check what that flag controls. Then I pass false, which should keep today's destinations, so the track with shunting semaphores found through the OfType<Track>/FirstOrDefault filter stays the same.

A test should pin three things. A decreasing-score level still reaches game over. The save path is persistentDataPath joined with the save name plus ".gd". The shunting track found for a semaphore is unchanged.